The fight handler still dispatches events under the old naming: UI prompts go out as ShowTips, and room-level actions go to the ROOM area with RoomEvent codes. The player controller and the panels now listen for the current UI and character event codes, so these messages probably reach no one. Error prompts, seat buttons, ready state, stakes, dealing, hands, timeouts, hall info, combat values, game results and player info may all fail to update. Every dispatch in the fight handler should use the event codes that listeners bind to today, so the fight flow drives the UI again.

Today the handler parses each server reply into a model. When error_code is not 200 it dispatches UIEvent.ShowTips with the text and returns, and most methods log the message first. On success it updates the shared GameModel state, sometimes pushes a panel, then dispatches. Room actions go to AreaCode.ROOM with RoomEvent codes such as addPlayerInteractiveBtn, initPlayerInteractiveBtn, isMyReady, starBottomPour, MyBottomPour, Deal, myPlayerAHand, BottomPour, PlayAHand and StartGame. UI updates use TimerUpdate, EnterHall, GetMyScore, OverGame, GetPlayerResult and QueryPlayerInfo.

The player controller now binds CharacterEvent codes: CloseSeatBtn, OpenSeatBtn, Ready, StartBottomPour, BottomPourSuccess, Deal, PlayAHand, ConstraintHandCard, ConstraintPour and GetCombatResult. The create-room panel raises its alerts with UIEvent.OpenPromptMessage. The handler's vocabulary no longer matches, and that mismatch is the bug. So I remap each dispatch by meaning. Adding a player closes a seat button and a player leaving opens it again. isMyReady becomes Ready. The stake start, my stake success, the deal and my hand become StartBottomPour, BottomPourSuccess, Deal and PlayAHand. The forced actions on the final timeout tick become ConstraintPour and ConstraintHandCard, and everything goes to AreaCode.CHARACTER. On the UI side, ShowTips becomes OpenPromptMessage, TimerUpdate becomes FightTimeOut, EnterHall becomes ShowHallInfo, GetMyScore becomes SetFightCombatValue, OverGame becomes FightGameOver, GetPlayerResult becomes GetGameResult and QueryPlayerInfo becomes ShowPlayerInfo. StartGame maps to CharacterEvent.StartGame, but that code is not in the controller's bind list, so I still need to check which component listens for it.

I could keep the old names as aliases of the new codes, but that leaves two vocabularies for the same events and invites the same drift again. Renaming at the call sites keeps a single source of truth. I also drop the `using Models` directive and write Models.GameModel in full, as the login and create-room code now do. That probably avoids a name clash with something in the reworked event definitions, though I should confirm what the clash is.

The payloads have to match what the listeners cast to. Ready is cast to bool, and the handler passes true on my ready and false on cancel. The controller's comment says true hides the ready button and false only hides the stake area. CloseSeatBtn and OpenSeatBtn are cast to int, and index, count and seatIndex are all ints. StartBottomPour is converted with ToString and later fed to int.Parse, so roomPourType must be plain integer text or it throws FormatException. The timeout branches keep their logic: when times equals 1 they set isPour or isHand and force the action, otherwise they send the remaining count to the timer. The order of panel push then dispatch stays as it is, so the freshly pushed panel exists before its event arrives.

Other files need the same treatment: anything else dispatching or binding RoomEvent or the old UIEvent names must move to the new codes. The UI listeners for FightTimeOut, ShowHallInfo, SetFightCombatValue, FightGameOver, GetGameResult, ShowPlayerInfo and TriggerRoom also need a look. TriggerRoom keeps its name, and I should confirm it still exists.

A test should feed each handler method a sample reply and check the area, the code and the payload type it dispatches. For error replies, it should check that OpenPromptMessage is sent with the server message and that nothing else follows. For the timeout handlers, it should check that times equal to 1 produces the constraint event and sets the flag, while any other value sends FightTimeOut with the count.